When a player buys a gem-priced bundle from the bundle popup, the coins it grants also play the generic no-origin deposit animation over the HUD. The purchase's own recap popup already shows what was gained, so the reward is shown twice. The top bar's gem and coin counters probably do not end up matching the inventory afterwards. Once any flying currency has landed, the top bar should show exactly the gems and coins the player holds, and the deposit should be shown only once.

In the displayer's no-origin branch, the deposit animation is skipped only when the reason is CalendarReward or UpgradeCrateReward, or when a ClaimMission deposit's first token is a blueprint. A bundle bought with gems deposits its coins while the purchase has the HUD frozen. Nothing in that branch checks the freeze, so the generic animation probably starts while the recap popup is also presenting the reward. That is the double presentation. It probably also lets the top bar counters drift from the inventory.

I'll add one more condition to the same branch: skip the animation when the menu stack has a HUD whose IsUpdateFrozen is set. Special-casing the purchase reason could also work, but the freeze is the real signal that a purchase flow owns the display. The comment I add should say that the recap popup shows the deposit instead. Deposits that have an origin go through the other branch, which I leave alone. Deposits made while no HUD is on the stack keep the old behaviour, because the pattern match fails and the condition stays true.

The test currently checks only the inventory's SCToken count after each purchase, so it cannot catch a mismatch on screen. I'll add a local helper to the test. It waits until the DepositWidthdrawDisplayer has no CurrencyVfxSteer or TokenDisplayerAnimated children left. It then asserts that the inventory's HCToken and SCToken counts and the top bar's CashBox and CoinBox values all equal the expected gems and coins. I'll call it after the CONTINUE close with 10 gems and 800 coins, and after the back-key close with 0 gems and 1100 coins.